Several map-state updates in GameConfig do not stick. Water ids assigned at load never reach a piece's WaterList. Resetting obstacles leaves them marked destroyed, both in the list and in ObstacleTable. Clearing a water entry's drawn flag has no effect. Separately, the off-centre check in the water-by-position test looks at the wrong neighbouring tile. Loaded pieces, reset obstacles and water tests should reflect what the code is clearly trying to record.

WaterData and ObstacleData behave as value types here. Each loop copies an element into a local such as w or ob and sets id, tileIndexX/tileIndexY, destroyed or IsDrawn on that copy. The list element itself never changes. In the tile-index path, WaterDataList gets the updated copy, so it carries the right id, while the piece's WaterList keeps the old values. The two then disagree. The fix I want is to write each modified copy back into its slot with data.WaterList[i] = w or data.ObstacleList[i] = ob. Turning the structs into classes would ripple through other code, so I'm not doing that, and I'll update the comment about which collections keep the ids.

ObstacleTable holds boxed structs. Casting pair.Value unboxes a copy, so setting destroyed does nothing. Assigning back into the table while enumerating it would break the enumeration, so I'll loop over a snapshot of the keys in a new ArrayList and store each updated value under its key.

The position check has its horizontal neighbour reversed. When distX is negative it tests posX-1, but it should look at posX+1, and the else branch should be swapped the same way. I'll leave the vertical branch alone. The tests should check that every water entry in WaterDataList is also found in piece.WaterList. For the neighbour fix, a corner cell of a water rectangle should report water on its open-water side and none on the side facing outward.